In a two-player co-op level the client side falls out of step with the host in several ways. NPCs the host spawned before the client's level finished loading never appear on the client. When the client's blow kills a host NPC, the kill is not credited to the client. Achievements the client earns through those kills are never recorded on the client. If either side drops, the level just hangs instead of ending. Both players should see the same NPCs, get credit for their own kills, and have the level end cleanly when the partner leaves.

Right now this behaviour registers the level's network view and builds the LevelManager. The client learns about host NPCs only through live SpawnNPC calls, so anything spawned before the client's level exists is lost. NPCDie calls BeHit on the mirror with a null attacker, so the scorer never counts the kill as local. Nothing listens for a disconnect. The fix for spawns is a handshake. When a co-op session is active and this side is not the server, the client tells the server it is ready once its LevelManager exists. The host then replays SpawnNPC for every NPC that is not dying. AddNPCMirror has to skip runtime IDs it already has, because a live spawn and the replay can overlap.

For credit, the host sends a killer id with NPCDie. On the client I pass the local player as the attacker when that id is ours. The host derives the id as 1 - Network.player.id for the remote player, so this probably assumes two players with ids 0 and 1. There is a catch: the mirror's BeHit currently forwards to the host whenever the attacker is non-null, so a credited death would bounce back. That check has to key on damage being below float.MaxValue instead.

Achievements earned by the client's kills on the host get sent over at level end, and the client triggers each one. For disconnects, I subscribe to Network.Event and end the level with a new offline status on either disconnect message. I unsubscribe in OnDestroy. The test should kill a mirror with the client's id and check the local kill count, then disconnect the host and check that the client's level ends.